The helper types used for buffer handling in this file (the zlib header stripping, the output buffer reset, the chunk queue and the prefix-integer encoder) now expose clearer, purpose-named methods, and related classes elsewhere are being brought in line the same way. This file still calls the old, vaguer names and a different byte buffer type, so it needs to be updated to the current helper API with no change in behaviour.

The file reaches into a handful of small helpers. When the first two bytes look like a zlib header (the check includes flag values 0x9c and 0xda), it strips them with GetBytesFrom(2). It empties outputBuffer with Reset before feeding the deflate decoder. When a chunk only partly fits the caller's buffer, it copies the leftover with StringHelper.CopyRange and pushes it back at position 0 of chunks through Insert. EncodeInteger builds the prefix-coded integer, with the 7-bit continuation bytes, in a ByteBuffer3 via Append. I'm moving these to the named forms: GetTail(2), Clear, InsertAt with the same value-then-index arguments, and a ByteBuffer2 with AppendByte and ToArray. These are renames, not redesigns, so I'm not restructuring any of the surrounding logic.

What matters is that the meaning is kept exactly. GetTail(2) must still mean "everything from index 2 on", InsertAt must still put the leftover at the front so the next read continues in order, and Clear must leave the buffer empty the way Reset did. I still need to check that ByteBuffer2.ToArray returns only the written bytes and not spare capacity. Tests should pin down EncodeInteger at values just below, at, and above maxPrefix, plus one large enough to need several continuation bytes. They should also cover a zlib-wrapped stream versus a raw deflate stream, and a read that splits a chunk across two calls.